Tidy up the function-dispatch code in the expression parser without changing how it behaves. The argument list built for each candidate overload has an awkward, confusing name. The method type is stored in a local that is used only once. The formatter lookup ends in a stray doubled semicolon. None of this is a bug, but it makes the reflection-based overload matching harder to read and review. The goal is cleaner code that behaves exactly as before: same overload selection, same handling of optional and extra arguments, and same formatting order.

ExecuteFunction looks up public instance and static methods on this.GetType(). It keeps those whose name, with any leading '@' trimmed, matches FunctionName case-insensitively, then tries each one in reflection order. For each parameter it takes the next argument if that argument is null or its type is assignable to the parameter type. If the arguments run out, it uses the parameter's DefaultValue when the parameter is optional, and otherwise rejects the candidate. A candidate wins only if every parameter was satisfied and no arguments are left over. If nothing fits, a FunctionNotFoundException is thrown. All of this logic is sound. The problems are purely readability: the accumulator is called ToExecutiveArguments, which reads oddly, and the local ThisType exists only to be passed straight to GetMethods.

I'm renaming the accumulator to InvokeArguments, because it holds exactly what is passed to method.Invoke. I'm also inlining ThisType into the GetMethods call. I considered pulling the matching loop into a helper, but that would move more code than the problem justifies. This stays a local tidy-up. The formatter line further down has a trailing empty statement after the GetFormat cast; I'm removing that as well. The existing comments still describe the behavior accurately, so they stay.

The edge cases to protect are the ones the comments call out. A null argument must still match any parameter type. Optional parameters must still get their defaults. Surplus arguments must still reject shorter overloads. Overload order must still follow reflection order, and an argument must still match only a parameter type it is assignable to, which is why pow relies on an int overload. Because the rename touches every place the list is used (Add for matched arguments, Add for default values, and ToArray at Invoke), I have to make sure no reference is missed, or the code won't compile. The custom formatter must still get the first chance, with IFormattable and then ToString used only when it is absent or returns null.

No other code needs to change, since both identifiers are local to the method. Tests should pin down the dispatch behavior so the refactor is provably neutral. Calling "IF" should resolve to the @if method. A call with a null argument should still bind. A call that omits an optional parameter should receive its default. A call with too many arguments should throw FunctionNotFoundException. A formatting call with a custom ICustomFormatter should still use it.